The designer's `Definition` class keeps its own copy of the table-definition vocabulary. That copy includes the table-type and column-tag enums, the list of XML tag names, the root, column and attribute names, and the helpers that read and write column tags. All of this already lives in `TableDefinition2`. If the two copies drift apart, the designer could read or write XML that the rest of the application does not recognise. I want `Definition` to be a `TableDefinition2` and share that single vocabulary. Reading and editing columns, primary-key flags and foreign keys must behave exactly as they do now.

This file holds two kinds of code that touch column XML: the column wrapper in `Designer.Schema` and `ForeignKey.FromElement` in `Designer.SchemaManagement`. Both go through `Definition`'s own shared helpers. `GetTag` and `ForeignKeyName` read values with `Definition.GetColumnValue`. The `PK` setter and `SetForeignKey` write with `Definition.SetColumnValue`. `ForeignKeyName`, `GetForeignKeys` and `SetForeignKey` all find the foreign-key child elements through `Definition.TagName(columnTags.FK)`. `TagName` is just an index into `Definition`'s Friend `ColumnTagNames` array, keyed by the enum value.

The need comes from that duplication. I am rebasing `Definition` onto `TableDefinition2` and deleting its local enums, tag array, constants, document field and `TagName`. Once I do that, every call in this file to `GetColumnValue`, `SetColumnValue` or `TagName` stops compiling. The inherited shared helpers are `ReadColumnTag`, `WriteColumnTag` and `GetColumnTagName`. I will call them through the `Definition` name. That keeps the call sites short and makes no difference to the XML they touch.

I did consider keeping `GetColumnValue`, `SetColumnValue` and `TagName` as thin forwarders on `Definition`, which would leave this file untouched. I am not doing that. The point of the work is a single vocabulary, and a second set of names for the same operations is exactly the kind of surface that drifts later. The callers are few and mechanical, so renaming them is cheap.

Behaviour depends on the base helpers matching the old ones in three ways, and I still need to check each one in `TableDefinition2`.
- **Missing tags must read as an empty string.** `ReadColumnTag` has to return "" rather than Nothing for an absent tag. `PK`, the `FK_TYPE` check in `FromElement` and `ForeignKeyName` call `ToUpperInvariant` or compare against "" on the result.
- **Writes must create missing children.** `WriteColumnTag` has to create the child element when it does not exist yet. `SetForeignKey` writes into a freshly created, empty foreignKey element.
- **Tag strings must be identical.** `GetColumnTagName` must yield the same strings the designer used before, for example "foreignKey", "columnFKName" and "columnPK". If the base enum order or tag table differs even slightly, existing saved definitions would silently lose their keys.

The other callers move in step. The schema-management code switches from `Document` to `XmlDocument`, from `ColumnNumAttribute` to `ColumnNumAttributeName`, and to the new helper names when copying a column into a virtual table. The join helper's `TableClassName` reads through `ReadColumnTag`. The schema test uses it too. I should also search the project for any remaining references to `TagName`, `GetColumnValue`, `SetColumnValue`, `RootTag`, `ColumnTag` or `TypeAttribute` on `Definition`. I need to confirm that `ColumnDefinition` and the rest of `Definition` still resolve those names against the base.

The tests should pin down the round trip.
- **Reading.** A loaded orders table still reports "10.2" for `LENGTH_SET` and yields its explicit foreign keys with the right name, parent table, owner and column.
- **Primary key.** Toggling `PK` writes "Y" and "N" and reads back as true and false.
- **Foreign-key replacement.** `SetForeignKey` called twice with the same name leaves a single foreignKey element, not two. A missing foreign key gives `ForeignKeyName` as "".